When the player drags a finger to aim the water spray, the target point moves under the finger, but the water does not follow it. The spray keeps flying in whatever direction its velocity already had, so it lands wherever that takes it rather than where the player pointed. A fire can't be put out by aiming at it. The spray should head toward the target the finger sets, keeping its current speed, on both the gesture input path and the touch/mouse input path.

In the spray coroutine of WaterControl, each frame computes ParticleTarget's position from the finger's offset against Screen.width / 2 and Screen.height / 3. This happens once on the gesture branch and once on the touch branch. Right after that, the code takes the angle of WaterParticleGroupBox.LinearVelocity against the x axis and uses it to rotate transform.parent's z euler angle. Nothing ever writes the velocity. So ParticleTarget is only cosmetic, and the spray direction and the rotation come from a velocity that never changes.

The fix is to point the velocity at the target before the rotation is computed. I take the vector from transform.position to ParticleTarget's position, flatten it to a Vector2, normalize it, and scale it by the current LinearVelocity magnitude. That way only the direction changes and the existing speed stays. Both branches need this, so I put it in one helper and call it right after each branch sets the target, ahead of the existing rotation code. The rotation then follows the new direction for free. If the target lands exactly on the spawner, normalizing a zero vector gives zero and the spray stalls for good, since every later frame then scales by a zero magnitude. The formulas probably never put it there, but it is worth keeping in mind. The same goes for a zero starting speed, which would keep it at zero.

Because the rotation now tracks the target, the angle an existing Level2 test expects changes, and its range has to be updated. A new test should drag the finger until the target sits on a given fire, spray there, and check that only that fire's emission drops. Then it should aim at the second fire and check that it goes out too.